In the general members (abonados generales) list, the print-list action builds its filter subtitle but never prints anything. Users expect it to print the currently filtered members with a subtitle naming the active filters. The batch-delete path also reloads the data twice and should reload once.

Right now the list-print method in the abonados generales ViewModel collects the active filters into `filtros`. It joins them into `subtitulo` when there are any, and then simply ends. No print call follows, so the button does nothing visible. The fix is to await `_listPrintService.ImprimirListadoAbonadosGeneralesAsync`, passing `AbonadosGeneralesFiltered` so the printout matches what the user sees. `subtitulo` stays null when no filter is set, so I pass `subtitulo ?? ""` to avoid sending a null subtitle. I still need to check that `_listPrintService` is injected and that this method exists with that signature.

While I'm in the file, I'll clean up two things. In the batch delete, `LoadDataAsync()` is called twice in a row after logging, which reloads for no reason, so I'll keep one call. The `using ClubManager.Data.UnitOfWork` directive also looks unused and can go, as long as the file still compiles. Printing needs a printer, so a test here should stick to checking that the filtered collection and subtitle are what reach the service, probably through a fake service.